The viewport code no longer compiles cleanly: where it rounds a figure's size to whole pixels to set the scroll extent, the name `Size` no longer binds to the drawing size type. The build has to succeed again, and the scroll extent must still follow the figure's size exactly as before.

In two places the viewport sets `control.AutoScrollMinSize` from `Size.Round(...)`. One is when a control is attached, using `Bounds.Size`. The other is on update, using `PreferredSize`, where the value is only written if it differs from the current one. Inside this class the simple name `Size` probably now binds to something else first, most likely a member named `Size` in the type hierarchy or something brought in by changed usings. The declaration `Size s` still reads as the type, because it is a type position, but the static call `Size.Round` is not. I still need to look at what the name now finds.

I fully qualify both calls as `System.Drawing.Size.Round`. I am not renaming the other `Size` or adding an alias, so other code is left alone and nothing changes at runtime. The rounding, the attach-time reset and the only-write-on-change check all stay as they are. Another file has already shortened the logging types from `Logging.ILog` to the unqualified `ILog`. The build passing is the main check. Beyond that, a test could confirm that `AutoScrollMinSize` equals the rounded preferred size and is not rewritten when nothing has changed.